Three tests about links and compatibility conditions in LinksTests are skipped with the reason "Needs property definitions and values", and their bodies are empty. So nothing checks that a compatibility condition compares property values between the two ends of a link definition, that a value-based condition finds the elements holding a given value, or that a link instance can hold property values under a concept appointed to its definition. These tests should run and pass, and the test session should support the property definitions and values they rely on.

Today the three facts in LinksTests carry Skip = "Needs property definitions and values" and have no bodies. The tests next to them already build a link definition with bolt and nut groups through OpenWithDefinition, so links themselves are covered. What is missing is the property side: creating a double property definition in a PropDefCatalog group, exposing it through a concept's property source, assigning values to elements, and letting comparing conditions on the link definition evaluate against those values. The test host probably lacks part of this, so some other files will need work before these tests can pass. I still need to check exactly which pieces are missing.

Two of the tests need the same setup: a "Diameter" double property, a "Thread" concept that sources it, and a comparing condition on the definition whose source and destination are both qualified by that property source. I will put that in one private helper instead of copying it. I also want a second small helper that creates an element in a group, realizes the concept on it, and assigns a diameter value. That keeps each test down to the behaviour it checks.

For the end-to-end comparison, I scope the destination to the nuts group, create an M8x40 bolt with diameter 8, and create nuts with diameters 6, 8 and 10. A compatibility condition built from the destination end and the bolt should, with the default operation, return only M8. So equality has to be the default, and the test pins that. After I set Operation to NumericBasedCompareOperation.GreaterOrEqual, the setter must round-trip, and the result must be M8 and M10. I sort the names because enumeration order is not something I want to depend on. Disabling the single comparing condition through IsEnabled must remove the filter and give back all three nuts. That checks that a disabled comparison is ignored, not treated as failing.

The second test builds the condition without a source element. It should still expose exactly one comparing condition, and that condition takes a property value directly. After assigning 10, GetPropertyDefinition must return the diameter definition and PropertyValue must read back 10.0. The result must be M10. Switching the definition's comparing operation to Less must then return M8. This also shows that the operation comes from the definition's comparing condition and is read when the condition is enumerated, not copied once when the condition is created.

The third test covers property values on a link instance. I add a "Torque" property, source it from a "Fastening" concept, appoint that concept to the definition, and create a link between a new bolt and nut. After assigning 25, the concept must show up in the instance's AllContracts. That means an appointed concept is probably realized by the link instance automatically. The value must also be readable both through GetPropertyValue by code and through GetProperty with code and concept.

Whatever the other files need, the tests should fix these points: equality is the default comparison, the operation setter round-trips, a disabled comparing condition drops out of evaluation, a value-based condition matches only owners holding that value under the current operation, and appointed concepts carry property values on link instances.